The equipment level-up panel lets a player start an upgrade on gear whose level has already reached the player's own level, since today's cap is twice the player's level. Equipment should be limited to the player's level, so the panel must show no upgrade available at that point.

When the panel refreshes, it sets levelNum.value to "0" if currentMsgItem.u_level is at or above either EquipMaxLevel() from ExcelReadManager or MainCtroller._instance.m_UserInfo.u_level*2. LevelUpClick treats "0" as unable to upgrade, so that check is the panel's gate. The problem is the second bound. With the doubled player level, an item at level 10 held by a level‑10 player still gets a nonzero count. The rule we want caps gear at the player's level, so I drop the factor of two and keep >=. An item exactly at the player's level then shows "0", and so does one somehow above it.

The table maximum check stays as it is, and the comment above it needs rewording to match. Whatever computes the count on the other branch may also assume the doubled cap, so it still needs a look. The server's limit probably needs checking as well. A test should pin down three cases: item level one below the player level is upgradable, equal is "0", and above is "0".